Cases that are flagged as both dead (ProcessoFlagMorto) and closed (ProcessoFlagEncerrado) appear nowhere: the archived-cases listing leaves them out, and per the code's own comment they are not in the other tab either. Every dead case should show in the archived listing so no case goes missing from the UI.

The query that feeds the archived list filters on ProcessoFlagDel=0 and then requires ProcessoFlagMorto<>0 together with ProcessoFlagEncerrado=0. The comment above that condition admits the result: a case with both flags set appears in neither tab 4 nor tab 5. Users can mark a case closed and later archive it, or the reverse. That record then drops out of sight even though it is not deleted. The simplest fix is to let the dead flag alone decide membership here. So I drop the ProcessoFlagEncerrado=0 clause, and the now-wrong comment goes with it.

I am not changing the closed-cases query. It probably has its own exclusion of dead cases, and I should check it so that dual-flag cases land only in the archived tab and are not listed twice. The UsuarioId restriction for users other than the first, and the joins, stay as they are. A test should seed one case for each flag combination, including deleted ones. It should confirm that the archived query returns exactly the non-deleted cases with ProcessoFlagMorto set, whatever the closed flag says.